When a bomb's fallback fills its remaining target points with random slots, it can pick the same slot more than once, and other bombs can target it too. This wastes hits and produces overlapping effects. Each randomly picked fallback slot should be distinct and should count as taken for every bomb.

Right now the fallback loop runs from destSlots.Count up to pointsCount. Each pass calls FieldAssistant.main.GetRandomSlot with two predicates, and the first says the slot must hold a chip or a block and must not already be in globalSelectedSlots. The result goes straight into destSlots. Nothing records the picked slot in globalSelectedSlots, so the exclusion check never sees earlier picks from this same loop. Two passes can return the same slot, and a later bomb can land on it as well. The fix is to take the result into a local, add it to destSlots, and also add it to globalSelectedSlots. I prefer this to filtering against destSlots in the predicate, because the shared set already serves as the cross-bomb record.

If no slot qualifies, GetRandomSlot probably returns null. That case still needs a look, because a null would then go into both collections. A test should ask for more fallback points than exist and check that no slot repeats in destSlots or across bombs.